`TypicalGeometricTasks.CircleAndLineIntersection` has a boolean argument that picks one of the two points where a line crosses a circle. Callers name it inconsistently: the straight-sided spline code passes it as `roundUp`, and the serration spline code passes it as `isIntersects`. Neither name says what the flag does. `roundUp` suggests rounding and `isIntersects` suggests a yes/no test. This makes the spline geometry hard to read and easy to misuse. Every caller should pass this argument under one name that states which root it selects. Behaviour must not change: every call returns the same point as before.

Every call to `CircleAndLineIntersection` in this file passes a named boolean, `roundUp: true`. The exception is the flat-surface corner routine, which passes `roundUp: false` to get the other crossing of the flat-surface line with circle d. In the serration spline code the same argument appears as `isIntersects: true`. The callers are the tooth-side points on D, d and d1, the chamfer ends, the rounding centres on the offset circles `spline_D0`, `spline_d0` and `spline_d1`, and the radius-line tangency points. In all of them the flag only decides which of the two intersection points comes back. It has nothing to do with rounding, and it does not report whether the line meets the circle.

The cause is naming alone. Solving a circle against a line gives a quadratic with two roots. The flag picks the one taken with the plus sign. The name `positiveRoot` says that directly. I am changing the parameter on `CircleAndLineIntersection` and every named-argument call site to use it. The declaration in `TypicalGeometricTasks` probably needs the same rename, and I will check it. Named arguments only compile against the declared name, so each caller has to change at the same time, here and in the serration file.

I could switch the callers to positional booleans so the name stops mattering. That would make calls like `CircleAndLineIntersection(circle, line, true)` unreadable, which is worse than today. An enum for the root choice would be more explicit, but it touches every caller's types for no gain over a well-named bool. So I am keeping the bool and renaming it.

`StraightLineOffset` also takes a parameter passed as `roundUp: true`, in the two chamfer routines on the root diameter. That is a different method, where the flag chooses which side to offset toward. I am leaving it alone. Renaming it would mix two unrelated clean-ups, and the existing comment there ("offset ... to the inner side (true)") still describes it correctly. The comment above the flat-surface corner call still says "roundUp: false takes the other intersection". That wording should be checked against the new parameter name so the explanation does not point at a name the call no longer uses.

No value changes. Every `true` stays `true`, and the single `false` in the flat-surface corner routine stays `false`, so the selected points and the `Rounding = 0` reset after it are untouched. The serration callers go from `isIntersects: true` to `positiveRoot: true`, which also keeps their selection. Other files likely call the helper with the old names too. Each one needs updating, or the build will fail, and that failure is a useful safety net for this rename.

A test should pin down behaviour, not the name. For a fixed circle and a line that crosses it, `positiveRoot: true` and `positiveRoot: false` should each return the same coordinates the old calls gave, and the two should be different points. A regression over a typical straight-sided profile is also worth having, including the outer and inner tooth-side points, a rounding centre and the flat-surface corner. It would confirm the generated path points are identical before and after the rename, which is the only promise this change makes.